In the offline story mode, a mission map never ends. Finishing the hunt shows no success banner, and the tiger can still be moved. Game over does not display its screen, and the "Next" button on the accomplished screen does nothing. The game also starts in network mode. Offline missions should end properly, record whether they succeeded and how long they took, and lead on to the result scene.

In Scene_Game, Start currently forces the NETWORK pref to 1, so the story maps run as if they were online. Set_GameOver, Mission_Accomplished and MissionAccomplished_Button_Next have empty bodies. So when NewInfo decides the mission is done, nothing visible happens, nothing is saved, and the player is stuck. I'll set NETWORK to 0. Set_GameOver will activate the gameOver object and write MISSION_RESULT 0. Mission_Accomplished will find the Label_Mission_Accomplished in the scene and start its animation, and send Set_isControllable false and PlayHowl to the player with DontRequireReceiver, so a player prefab lacking those handlers won't break. It then hides the game UI and writes MISSION_RESULT 1. Both write PLAYEDTIME as (int)Time.time minus time_Start_Game, which the result scene probably formats. The Next button reuses the existing Move_Scene message to load "Life Of Black Tiger Scene Game Result", keeping scene changes in one place.

Mission_Accomplished must not run twice, or a second PLAYEDTIME would overwrite the first. NewInfo is getting a game_end_flag guard for this. ThirdPersonController2's AttackON and Hunting also need real bodies so targets can be hunted at all. A test should check the following. Hunting every target ends the mission and locks player control. PLAYEDTIME stays fixed after a later Hunt. Next opens the result scene showing success. Game over shows the gameOver object and a failed result.